In the "Itens Abaixo do Estoque Mínimo" window, a failed recalculation or a failed print/export gives the user no error message, and choosing "Visualizar" goes down the save-to-file path. Failures should be reported, and only PDF export should ask where to save.

The completion handler in this window branches on contexto.ComandoExecutado. Today there is no branch for RecalcularCommand, so when recalculation fails nothing is shown. The ImprimirCommand branch goes straight to reading contexto.Tag as a List<ItemEstoqueAbaixoMinimo> without checking contexto.Sucesso, so a failed command quietly does nothing because Tag is probably null. Inside the report setup, the check that triggers the SalvarArquivo flow compares acaoRelatorio with AcaoRelatorio.Visualizar. That means a plain preview prompts for a file path, and it is probably exactly backwards.

I'll add a RecalcularCommand branch and a Sucesso guard at the top of the Imprimir branch. Both show contexto.RespostaComando with the title "Falha ao processar" and then return. This matches how the other branches handle errors and avoids making up a new dialog. I'll also switch the save-path condition to AcaoRelatorio.ExportarPdf, so cancelling the save dialog still returns early but only for export. Tests should check three things: a failed recalculation shows the message, a failed print never touches Tag, and Visualizar never asks for a path.